The C8485 chip plug-in has no test of what it actually sends to the receiving card. Its capability calculator is covered elsewhere, but nothing checks two things. The first is that setting up bad-point registers fills the bad-point groups and puts the right timing bytes into the display data. The second is that picking a colour preset writes the expected register groups and RGB code to their card addresses. I want a test that pins both down, so that a later change to the plug-in cannot quietly send the controller wrong bytes.

This test file already drives other chips through ICommonCbbInterface, for example the IReplacecbbAddress check just above. It uses SharedCard, SendAndHeld and Held to capture what reaches the card. The C8485 plug-in loads through ChipPlugin.CreateChip("C8485", FreVerionEnum.Ver_V2_1). Its calculator reads PLLM and PLLN from register group 4, so the send path depends on group 4 as well as group 1. I set up the card by hand: ShiftUnitCount 320, RefNumPerVs 12, group 1 Red 0x0100 and group 4 Red 0x45. With those inputs the expected bytes can be worked out directly, and the test does not depend on whatever the calculator happens to produce.

For SetRegisterBadPoint(false), I expect bad-point groups 0 to 2 to be group 1 with bit 3 set (0x0108), and groups 3 and 4 to be group 1 unchanged (0x0100). The send data should then hold the following: mode 20 at offset 56; 320 as little-endian bytes at 62 and at 76; refreshes minus one (11) at 85; scans minus one (15) at 87; and blank 100/8 rounded up to 13 at 93. Offset 95 should hold 14, which I take to be 44 divided by ⌈6/2⌉. These offsets are my reading of the plug-in's layout. If one of them is off, the test will fail loudly and show which one, and I would rather have that than a loose check.

Colour preset handling is reached only through GetChannelColorSettingDataPackage. I call that method by reflection because the interface does not expose it. For preset 2, which I read as parallel mode 1 and RGB code 216, I check three things. Group 2 should land at 0x1B000000 + 16 as 0x92, 0x24. Group 3's VRed at offset 6 should carry preset index 1. The code bytes 216 and 1 should sit at 0x020008B8. Because SharedCard is shared across tests, I set the shift units, the refreshes and register groups 1 and 4 instead of relying on defaults.